In the demo framework, TakeScreenshot and Log have empty bodies, so calling them does nothing. Taking a screenshot should save the current frame as an image file, one file per call, without overwriting earlier ones. Log should print its formatted message to the console so script messages and errors can be seen.

Right now both static helpers, TakeScreenshot and Log, are empty stubs. Callers already use them, and probably script handling too, but nothing ever comes out. For Log, the simplest fix is to forward the message and args to Console.WriteLine. That keeps the format-string behaviour callers expect, and it is what the new test about script messages reaching the console depends on.

For screenshots I resolve the back buffer into a ResolveTexture2D sized ScreenWidth by ScreenHeight, save it as a BMP, and then dispose the texture so it doesn't leak on every call. The file goes in a "Screenshots" folder that I create lazily the first time m_ScreenshotPath is null, so startup doesn't touch the disk. Files are named with m_ScreenshotNum padded to five digits, and the number goes up after each save. Both fields need to be declared. A test should check that repeated calls write files with increasing numbers and that the folder exists after the first call.